The tutorial's scripted scene stops after the second base: it has the first day's map and the base steps, but nothing for the second tutorial day, the bus breakdown that ends the run, or the truck's cooldown marker. So the end-to-end flow test cannot go past the "next mission" hint, and the rest of the tutorial (clearing the car barricade, looting the burger building, the breakdown and night, tutorial completion, and the move into the meta tree) goes untested. The scene should hold everything those steps need, so the full tutorial can be played through to its end.

Right now the scene builder calls AddFirstDayTutorial and AddSecondBaseTutorial and then stops. The first day gets its objectives (move, loot), its own tile with the truck's spawn point, the target place, the house and the airstrike trigger, a five-by-three tutorial map, and a back-to-truck button on the truck. After the second base, though, the tutorial advances into SecondMap, and nothing exists for SecondDayTutorial, BusBreakdownTutorial or the truck's cooldown marker to find. The flow test I want to extend would fail as soon as it chooses the next mission.

I am adding an AddSecondDayTutorial method that follows the pattern of the first day. It creates two objective definitions, a CarBarricadeObjective and a BurgerBuildingObjective, each with an _id and a formattedDescriptionKey under "objectives/", and a Quantity of 1. These go into TutorialMap under "secondTutorialMissionGenerators", with the same five-by-three size as the first day's map and a new "TutorialBurger" tile. SecondDayTutorial needs a weaponInventory and a fallbackWeaponType, the pistol it hands to a survivor without a weapon. I take the first entry of the InitialSurvivorSpawner's startingWeaponList rather than building a separate weapon spec, so the pistol matches what survivors start with. A Reviver with a "Revived" effect prefab and a TutorialDayTimeMarker under Canvas/GameTime cover the other things that day touches.

The barricade is the delicate part. CarBarricade updates a pathfinding graph when it is removed, so the tile carries an AstarPath with a GridGraph. The graph is rotated -90 degrees on x so the grid lies on the map's plane rather than the default XZ plane, and its size is set with SetDimensions(40, 30, 0.5f). The barricade object stays inactive while I wire it up: its graphBounds collider, an obstacle holder, and a child "Car" DestroyableHouse with empty damageImages and an onCompletelyDamaged event that calls car.RemoveBarricade. I activate it only after that, so Awake or OnEnable never runs against half-set fields. This lets the team's held attack destroy the car through the normal damage path instead of a shortcut made just for the test.

The burger building sits inside a CompositePrefab under a RectTransform. It has a LootableHouse that holds MapLootParts, a door target below it, and a fog remover that starts inactive. A TutorialAreaTrigger of type BurgerBuilding stands near the truck spawn, and two TutorialZombieSpawnMarkers lie further along the tile at x 8 and 10. The building's name, "Burger Building", matters because the test looks it up with GameObject.Find.

Outside the second day, the third day needs a BusBreakdownTutorial in the scene, and the truck needs a child holding both a TruckCooldownMarker and a ParticleSystem. I make both directly in the main setup. I also drop the objective panel from the first day's build, since it is not a first-day piece, and I fix the doc comment so it no longer lists it.

The test should check that choosing the mission puts the tutorial in TutorialState.SecondMap and shows game2_barricade. Holding AttackPosition on the car should deactivate it within a bounded number of steps. Clicking the burger's LootableHouse should show game2_burger and game2_burger_location, and the back-to-truck button should end the day. The next mission should then run end_breakdown, end_breakdown_2 and end_survivors_died, and after that IsTutorialComplete should be true. Finally, New Run should show the specialization hint and lead to a normal Game scene with the tutorial manager inactive.